The cluster-finding code asks the character manager whether a given character type, such as FILTER, is on the map, and it needs the characters in play as a sequence. The manager offers neither, so those callers cannot build. Add both queries, safe to call when no character is active.

The character manager holds a single `Character`, plus a `ForcedCharacter` that wins over the selected one when `CurrentCharacter` is resolved. The cluster update code now calls `characterManager.IsCharacterOnMap(CharacterType.FILTER)` to require at least 3 tiles in a new cluster. Other code probably wants to iterate the characters in play. Neither exists on the manager today.

I'll add an enumerable that yields the current `Character`, or nothing when it is null, and a predicate that compares `Character.Data.CharacterType` with the requested type. The predicate uses null-conditional access, so a missing character or missing data just gives false instead of throwing. I'm checking the live `Character` rather than `CurrentCharacter`, because the question is what is actually on the map, not what is merely chosen. Tests should cover three cases: no character gives an empty list and false; a FILTER character gives true for FILTER and false for other types; a character with null data gives false.